Saving a location's weekly opening schedule breaks when the request has anything new in it. A new day or new opening hours sent with an empty ID are not given a key. An hour added to a day that already exists is not stored, because the save only knows how to update hours it can match by ID. Updating an existing day can also lose track of the hours it already has. Saving should create new days and hours, keep updating existing ones, and leave the stored hours intact.

In the schedule save, a request day with no stored match is mapped to a new LocationTimeScheduleDaysOfWeek entity and added. Its period and tenant identifier are set, and each of its hours gets the tenant identifier, but neither the day nor its hours get an ID when the client sends Guid.Empty. For a day that already exists, each request hour is looked up in currHours by LocationTimeScheduleHourID, and j.MapToModel(existingHour) runs whether or not a match was found. A brand-new hour therefore has a null target, which probably fails or writes nothing. After that, i.MapToModel(foundExisting) maps the day's own fields. That mapping also replaces LocationTimeScheduleHours with copies, so the entities the context is tracking drop out of the day's collection.

The fix stays inside the existing flow. For a new day, I give the day and each of its hours Guid.NewGuid() when their ID is empty, and I keep any ID the client did supply. For an existing day, an hour with no match becomes its own LocationTimeScheduleHour, added to the context with the day's ID, the tenant identifier, and the request's OpenTime, CloseTime and LastDeliveryOrderTime. Matched hours keep going through MapToModel. I add the new hour directly rather than into the collection, because the collection is about to be overwritten. To survive the overwrite, I take the tracked hour list before mapping the day and put it back afterwards. Building a custom day mapping that skips the hours would be cleaner, but it would touch the shared mapper.

A test should save a schedule that has a new day with empty IDs and a new hour on an existing day. It should then check that both are read back with non-empty IDs and the right times, and that the existing hours keep their IDs and updated values after the single save.